The log upload dialog always reports success. If copying, zipping or uploading the recent log files fails, or the cloud store rejects the upload, the error goes only to the log file. The progress bar still runs to 100 and the "upload OK" panel appears, so a user who sends logs for support believes they arrived when they did not. Failures should be shown to the user as a message, and the success panel should appear only when the upload really worked. The progress bar should also be updated from the UI thread.

Today `uploadWorker_DoWork` runs on the BackgroundWorker thread. It copies the last 72 hours of log files into a per-run Guid temp folder, zips them and calls `UpLoadFile`. Any exception is caught, written through `LogManager.WriteError` and swallowed. Because of that, `e.Error` is always null in `uploadWork_RunWorkCompleted`, and that handler never checks it anyway. It just shows `p_uploadOK` and `bt_ok`. The return value of `UpLoadFile` is also ignored, so a failed upload that throws nothing looks the same as a good one. On top of this, the worker sets `pb_upload.Maximum` and `Value` directly from the background thread. That is a cross-thread control access.

I keep the existing catch so the error still gets logged, but I rethrow from it so BackgroundWorker hands the exception to the completion handler as `e.Error`. I capture the bool from `UpLoadFile` and throw an IOException when it is false. I do that only after the zip and temp dir are deleted, so cleanup still happens on a failed upload. I considered reporting failure through `e.Result` instead. Letting the exception flow keeps exceptions and a false return on one path, and it is the standard BackgroundWorker mechanism.

The progress bar updates go through `pb_upload.Invoke`, rather than switching to ReportProgress. ReportProgress would need `WorkerReportsProgress` and a new handler wired up, which probably lives in designer code, while Invoke is a local fix. In the completion handler I first return if the form `IsDisposed`, since the user may close it during the upload and touching disposed controls would throw. On error I show the message and make `bt_ok` visible so the dialog can be dismissed, but I leave `p_uploadOK` hidden. One gap remains: Invoke from the worker after the form closes could throw, and that is worth checking.

A test should make sure a false return from `UpLoadFile` shows the message and keeps the OK panel hidden. It should also confirm that the temp files are still deleted and that the success path is unchanged. A case with no recent log files should still reach the done panel.